The four places in this form that copy the trend line list before sorting it all cast each element to ObjectBase, even though the elements are probably already of that type. The cast adds noise and likely draws redundant-cast warnings. I want these copies cleaned up so the code reads plainly, with the stored list still left in its original order.

In four handlers, the code builds a working list named results from _trendLineList by calling ConvertAll with a lambda that casts each element to ObjectBase. It then runs a selection-style loop over results, tracking a min index, to pick what to delete. The comment above the first instance says the stored list keeps its order, so the copy is what matters, not the cast. Because results is declared as List<ObjectBase> and the generic argument is inferred from the lambda's return type, dropping the cast only compiles if _trendLineList already holds ObjectBase elements. That is probably the case, but I need to confirm the field's declared type before relying on it. If it is typed more narrowly, the identity lambda would infer the wrong list type and fail to compile.

I am keeping ConvertAll with an identity lambda rather than switching to new List<ObjectBase>(_trendLineList) or ToList. That keeps the edit minimal and identical across all four copies, and it still produces a separate list, so sorting or reordering results cannot disturb _trendLineList. A test should pin this down. After a delete runs, the stored list should keep its original order apart from the removed entries, and the entry chosen for deletion should be the same one selected before the cleanup.